Several test classes each build a RemoteControlSessionInfo by hand and open it on the tab controller in order to reach a host or a recording. The duplication is easy to get subtly wrong. Tests should open sessions through one shared path that matches how the app's lists and links open them.

In this file, Play records the frames on the gateway and then builds a session with the Recording item type, user "admin", no password and Name as both item and title. It opens that session with tabs.OpenSessionDirect on the UI thread, waits until Connected, and returns session.Screen. The host connection tests, the logon tests and the input tests repeat the same construction with slightly different users, passwords or ports. Because of that, a field could drift between copies, and each fixture has to keep a tabs reference just to open a session.

I am moving this into one helper on App. It takes a port, an item name, a user that defaults to "admin", an optional password and a recording flag, and it opens the session on the root MainTabBarController. That controller is found through the key window, so callers no longer need a tabs field. With this helper, Play keeps only its Record call and the wait for Connected. The waiting stays with each caller because the conditions differ, for example the input tests also check the display width. The other test files change in the same way. A test here should still check that a recorded stream connects and that its frames show up.